When the database connection string contains an XML special character, such as an ampersand in a password, the NHibernate configuration XML fails to load, and the application cannot start its session factory. In addition, the debug log of the generated configuration prints the full connection string, credentials included. Connection strings with such characters should work, and the logged configuration should not reveal the connection string.

Right now the method fills the XML template with plain string replacements. It drops the raw connectionString into the "connection_string.placeholder" slot before the other placeholders, then logs the whole xmlStringBody at debug level, then parses it with XmlReader. A value containing an ampersand or a less-than sign therefore produces malformed XML, and the existing comment already admits this. The debug output also contains the full connection string. I'll escape the value with SecurityElement.Escape, which handles &, <, >, quotes and apostrophes and suits text or attribute content. I prefer that to building the document with XmlDocument and setting InnerText, because it keeps the template approach unchanged. The other replacements also need a look, but they probably never contain such characters.

I'll also move the connection string replacement after the Log.DebugFormat call, so the log shows the placeholder rather than the value, and I'll update the comments to match. The timeout, driver and dialect substitutions stay as they are. One edge case needs checking: whether the escape returns null for a null input. A test should feed a connection string containing an ampersand and assert that Configure succeeds and the connection string comes back unescaped. It should also assert that the logged text contains the placeholder.